The GPS interference form test never touches the NORRIDOR link. It builds a MainForm on its own STA thread and pokes private fields by reflection. It feeds positions by invoking ObserveGpsPosition directly, and it checks the Qs572 value only in the detail box text. So it would still pass if VELVENO stopped sending Qs572 to NORRIDOR, or if Qs121 lines coming over the socket were never routed to the monitor. I want the test to drive the form the way NORRIDOR does: send real Qs121 lines over the link and assert on the exact Qs572 line that comes back. It should use the same harness as the other link tests, so it is no longer a one-off thread-and-reflection setup.

Today the test spins up its own thread, sets it to STA, constructs MainForm, calls CreateControl, and reaches private fields with a local Field helper built on typeof(MainForm).GetField. To simulate NORRIDOR it calls the private ObserveGpsPosition method with "Qs121" and a "lat;lon" string through Task.Run and waits on it. The comment says lines come in on the link's own thread, which is why it uses Task.Run. Its Until loop polls the status tile text with Application.DoEvents and Thread.Sleep(20) for up to 60 seconds. Qs572 is checked only as a substring of GpsInterferenceDetailBox.

The gap is that none of this proves the wire behaviour. The parsing of an incoming Qs121 line and the outgoing Qs572 line are both bypassed. The detail box could show the right Qs572 while nothing is written to the socket, and the test would still be green.

The link tests class is being turned into a reusable LinkedForm. LinkedForm shows MainForm on the shared UI thread, with the port box pointed at a listener on port 0, and accepts the link. It exposes Field, Text, Send, Until, Expect and Open, which returns itself. UiThread also gains an Action overload of Run. I mean to use that harness here rather than keep a second private hosting scheme. Keeping the manual thread would leave two ways of hosting the form, and it still wouldn't exercise the socket. The PortalTests are moving to the same harness for the same reason.

In the new shape I open a LinkedForm in a using block, grab the GpsInterferenceEnabledToggle checkbox through Field, and flip it with UiThread.Run, because it is a control and must be touched on the UI thread. The Until helper wraps form.Until on the status tile text and then asserts StartsWith, so a timeout fails with a readable message instead of a silent false. Positions go out as "Qs121=lat;lon" via Send, with the coordinates formatted with FormattableString.Invariant so a culture with decimal commas can't break them.

After entering the zone I call Expect("Qs572=") and assert equality with "Qs572=" plus zone.ToQs572 of the derived radius. I do the same with GpsInterferenceMonitor.ClearQs572 after flying to 10.5;-20.25. I check the sent line before waiting on the tile, since the line is what NORRIDOR actually consumes. The detail box is still checked for the Stanford daily heatmap "Jamming" zone text. The disabled check stays an exact Assert.Equal after unchecking the toggle.

One edge to consider is whether Expect can pick up an earlier Qs572 line. For example, enabling the toggle might send a clear value before any position arrives, and the first Expect would then fail. I'll need to confirm what MainForm sends on enable. Another is that the status tile updates asynchronously from the link thread, which is why both transitions still go through Until rather than a direct read. Once the file no longer uses them, the Diagnostics, Reflection and Tasks usings can go.